Loading a user-group table from an archive reads each 8-byte entry straight over the existing elements, including the string at offset 4 that each element already holds. Loaded entries should keep their own constructed string and not take on raw pointer bytes from the file.

Right now the loader computes num3 as paraCnt times 8 and reads that many bytes in one ArchiveRead into dataBuf. It throws archive exception 3 if fewer bytes come back. Each element has a string member at offset 4, and the block read overwrites it with whatever four bytes were stored. That leaves the object holding a meaningless pointer, which is probably what breaks later use or destruction. So I read entry by entry instead. For each of the num3 / 8 elements I save the int at item + 4, read 8 bytes into the element, put the saved value back, and only then check the count. The stored bytes for that slot are read and thrown away.

Restoring the slot before the throw matters. A short read still leaves every element with a valid string for unwinding. The error code stays 3, and num1 and dataBuf advance exactly as before. A test should load a table and confirm the first four bytes of each entry match the file while the strings stay intact. It should also cut the archive short partway and check that exception 3 is raised.